There is no test that a city upgrade which has started keeps running after the game restarts. An upgrade should survive a restart. It should still be in progress, its remaining time should count down in real time across the restart, and the gems paid should not be refunded or charged again.

The map tests already cover upgrades within a single session, such as gems finishing an upgrade at once. Nothing checks what happens after `TestGame.Start(false)` reloads the saved state. I want a test that sets city 1's mastery to 1, gives the player 20 gems, touches "MapCity_01" and taps "btnUpgradeCity", then restarts. After the restart, `GetMetaMapCity(1)` should report `IsUpgrading`. `RemainingUpgradeTime` should fall between 9 and 11 minutes, because the upgrade takes ten and some real time passes during the restart. `HardCash` should be 15. I use a range rather than an exact value because the clock keeps moving across the restart.

The test needs tapping and shown-checks. The battle, tutorial and extras tests each keep their own private `Tap` and `Shown` helpers (battle's is named `IsShown`), and those copies have drifted: only the extras version checks the collider. I'm moving them into shared `TestGame.Tap` and `TestGame.Shown` so the map tests can use them too. The other test classes will call those, and I need to confirm that one `Shown` works for every caller.